The car-select carousel jumps whenever a swipe starts. On press, both swipe scripts snap the carousel to the pointer's screen x, which throws away the car it was standing at. The left and right scripts also each keep their own position count, so a left swipe followed by a right swipe does not return to the starting car. The carousel should stay put on press, and both directions should step through one shared position.

Right now, OnPress in CarRightSwipe sets carsPrefab.transform.localPosition to Input.mousePosition.x before it reads the drag. That is a pixel coordinate, not a car slot, so every press teleports the carousel. The script also keeps a private nextPosition, separate from the one in CarLeftSwipe. A rightward drag decrements its own counter and tweens there with iTween. Left and right swipes therefore step from unrelated bases: after one left step to 1, a right swipe lands at -1 instead of 0.

My fix is to make CarLeftSwipe.nextPosition a public static float and use it as the single source of truth. CarRightSwipe drops its own field and both reads and decrements CarLeftSwipe.nextPosition. Both scripts also snap to nextPosition on press instead of the mouse x. The simpler alternative is to have each script just stop snapping on press. That would stop the jump but would still leave the two counters drifting apart, so I am not doing it. A static field is shared across all instances and persists across scene loads. That is probably fine with one carousel, but I still need to check whether anything ever resets it. The race test should assert that pressing leaves localPosition.x where it stood. It should also assert that a left swipe then a right swipe ends near 0, not -1.